The Lambda project still depends on the SoldaRix, LambdaDataAccess and DensiMaster2 libraries, which blocks building it without them. The class should compile against only the namespaces it really uses, while disposing its components exactly as it does now.

This file imports JalvaTia.SoldaRix, JalvaTia.LambdaDataAccess and JalvaTia.DensiMaster2 next to VelsaLia, ZendaTro and the MyNumberAPI namespaces. The aim is to drop the reference to those libraries. Other files are being cut loose at the same time: their SoldaRix and database usings come out, and local printer device-caps and progress-dialog classes take over what those libraries probably supplied. If those usings stay here, the build breaks once the references are gone, so they go. I still need to confirm that no type in this file resolves through them.

The class also has a Dispose(bool) override that disposes components only when disposing is true and then calls base.Dispose. I suspect another partial part of the class already defines the same override. If so, that would be a duplicate member, so I remove this copy rather than the other one. Before removing it I have to check that the remaining Dispose still calls components.Dispose and base.Dispose, or components would leak. A test should build without the three libraries, open and close the form, and show that its components are disposed exactly once.